The offset command deletes the user's original curves when "delete original" is on, even if some curves failed to offset. The user then loses geometry and gets no replacement. When any offset fails, the originals should stay in the document.

Right now the loop over `joined` tries to offset each curve. On failure it only prints the warning that the offset failed, possibly because an inward distance is larger than the shape's own width. After the loop, `if (deleteOriginal)` removes the picked objects no matter what happened. So a partial or total failure still wipes the source curves. The fix is to record failure. I'll set a `anyFailed` flag before the loop and set it in the failure branch. Deletion then also requires `!anyFailed`.

I'm choosing all-or-nothing rather than deleting only the originals whose offsets succeeded. The deletion works on the picked object ids, not on the joined curves, so several picked objects can feed one joined curve and a per-curve mapping isn't reliable. The rebuild-curve command gets the same guard, using `failCount == 0`. A test should run with delete on and one curve that can't offset inward. The originals must all survive. With every offset succeeding, they should still be deleted.